When the SharePoint 2001 exporter hits a hard failure (it cannot connect to the workspace, the workspace check fails, the workspace properties cannot be read, exploring the structure fails, or the operation is stopped), it records the status using the shared report's generic fatal entry type. The exporter's own word for these outcomes is "failed". Its status calls should use that name so the code reads in the exporter's terms. Anything that consumes the execution report must see exactly the same entry type as before, with no change in meaning or severity.

In several places the exporter calls UpdateStaus with ExecutionReportEntryType.Fatal. These are the catch block around connecting to _workspaceHref, LogOperationStopped, the CheckWorkspace branch that runs when no stop was signalled, the null _propertiesXML check after GetSPSWrokspaceProperties, and the failed ExploreSPS call. Each time, the outcome is a failure that ends the run, and the method then returns false or stops. The shared enum already lists alternative names that different parts use for the same entry types, for example Critical = Fatal and Information = Info. So the cleanest approach is to add a Failed alias that equals Fatal and switch these five call sites to it. I don't want to add a separate new value, because that would change what report readers receive. I also don't want to leave Fatal in place, because the goal is to have the code use the exporter's own vocabulary. The Normal = Info alias is going into the enum at the same time, probably for similar naming needs elsewhere.

Because Failed has the same underlying value as Fatal, the stored entry type stays the same. The one thing I still need to check is whether anything turns the entry type into a string. With several names sharing one value, the name that ToString returns is not defined in a fixed way. The enum already had that issue with Critical, but adding one more alias to the same value could change the text some display or log shows. I should also search the exporter for any other Fatal uses that are meant to be failures, so the naming stays consistent.

A test should pin down that Failed and Fatal compare equal. It should also check that, for a workspace that cannot be reached and for a signalled stop, the recorded status entry still carries the fatal value along with the same messages.